In the order data form, several failed actions give no feedback because their exceptions are caught and silently dropped. The column ordering also comes out wrong: display positions skip numbers, so the columns after the combine-invoice checkbox column end up out of order. The pay action also enters combined-invoice payment whenever that checkbox column is visible, even if one row or none is selected. Errors should be reported to the user, columns should sit in sequence, and combined payment should apply only when several rows are selected.

Four catch blocks in frmDataOrder catch Exception ex and do nothing, so failures vanish with no message. I'll report ex.Message through Helper.MsgHelper.MsgError, which the project probably already uses for error dialogs. In the column-ordering loop, CheckGabungNota is pinned at DisplayIndex 0. The loop then increments i inside its own body as well as in the for header, so it skips every other column and the DisplayIndex values it assigns jump in steps. Instead of patching i, I'll keep i purely as the array index and add a separate displayIndex counter that starts at 0. It is bumped only for columns other than CheckGabungNota, so the remaining columns get 1, 2, 3 and so on with no gaps.

In the pay handler, the combined-invoice path runs whenever CheckGabungNota is visible. I'll also require GetSelectedgabungNotaRows().Count() to be greater than 1, so choosing zero or one row falls through to the normal payment branch. I assume that selector returns the checked rows, which still needs a look. A test should check that every column, CheckGabungNota included, gets a distinct, contiguous DisplayIndex. It should also check that with only one checked row the combined branch is skipped.